The devices page builds its bulk-configure list footer through a private nested class named `rt`, and the page's own summary comment has to describe it as "the rt template". The name says nothing about what the class does, so readers must open another partial file to learn what it is. Rename it to something that says it builds the bulk configure footer template, with behaviour left unchanged.

Today the devices page's SfListView gets its FooterTemplate from a DataTemplate wrapping `new rt { parentValues = new object[] { this } }.LoadDataTemplate`. `rt` is a private sealed partial class. One part of it sits in this file and holds only the `parentValues` field. The other part, in DevicesPage.BulkConfigureFooter.cs, holds LoadDataTemplate, which builds the footer. The name is unclear, and the class summary can only point at it as "the rt template of" that other file. The same kind of terse names show up elsewhere, such as `sc`, `lo`, `lp` and `gatewayCountTemplate2`, and those are being renamed in the same pass.

I'm renaming the class to BulkConfigureFooterTemplate, because all it does is produce that footer template. It is partial, so both declarations have to change together or the build breaks into two separate types. The constructor call in the FooterTemplate setup and the summary text change along with it. The class is private, so nothing outside DevicesPage can depend on the name. Even so, I'll search the project for any leftover `rt` references. In the other partial I'm also dropping the redundant IMarkupExtension cast on ProvideValue(null). A test here only needs to check that the DevicesList footer still renders the bulk configure controls.